The startup check for the SolnoVex local service compares the service's first stdout line against a hard-coded address literal instead of the address the window actually uses. If that address ever changes, a healthy service gets reported as failed. The check should follow the configured origin.

Right now the readiness check compares `message` against a fixed literal: "SOLNOVEX_READY " followed by a typed-out loopback URL with port 47831. The same method already returns `LocalOrigin` when `closing` is set, so the window has one origin it treats as the service's address. The comment says the service must print exactly this line, and that a different port counts as a failed start. That intent holds only if the expected text is built from `LocalOrigin` itself. Otherwise, editing `LocalOrigin` without also editing the literal makes every start throw.

I will build the expected line as "SOLNOVEX_READY " plus `LocalOrigin` and keep the exact-equality comparison, so any mismatch still throws. The error text still names port 47831, and I am leaving it unchanged. I still need to look at how `LocalOrigin` is defined and confirm it has no trailing slash, because a trailing slash would break the match. A test should check two things: a line built from `LocalOrigin` passes, and a line with a different port throws `InvalidOperationException`.